The dynamic font class has no way to be built ready for use. Its fields (texture, size, character grid, lookup dictionary) are never set, so calling SetName or adding characters fails. Callers need to create one from a texture size and a font size and get a usable, empty glyph atlas.

Right now DymanicFont declares mFontTexture, mCharList, mCharDict and the size and count fields, but nothing sets them. SetName writes to mFontTexture.name, so it would hit a null texture. I am adding a constructor that takes texSize and fontSize. It lays the square texture out as a grid of fontSize cells, texSize / fontSize per row and per line, and sets mTotalCharCount to their product. It allocates an ARGB32 texture without mipmaps, a char array of that length, and an empty dictionary. Putting this in a constructor rather than a lazy init method means no instance ever exists half-built.

Integer division drops any leftover pixels at the right and bottom edges, which is fine. A fontSize of zero would divide by zero and should be rejected by callers. I still need to check where instances are created so they pass both sizes. A test should build one from a texture size and font size, check the row, line and total counts, and check that SetName works without error.